The ReadRow parsers in the data row classes take a parameter misspelled "filedIndex". In several of them a local variable named "fieldIndex" holds something different, so the code reads confusingly. The naming should be correct and unambiguous throughout, with no change to parsing behaviour.

Here ReadRow(DataStreamReader, int[] filedIndex) loops on dataR.MoreFieldOnRow(). It keeps the returned column position in a local called fieldIndex, breaks when that is -1, and otherwise switches on filedIndex[fieldIndex] to pick which member to read. So the correctly spelled name belongs to the column position, and the misspelled one belongs to the map from column to field number. That invites someone to "fix" the typo and end up indexing the wrong thing. I'm renaming the parameter to fieldIndex and the local to curField, which is the name some of the other row classes already use for the same value.

The rename is purely local, since the parameter's name does not change the signature callers bind to. I'm applying it across every ReadRow in the set, including one doc comment that mentions the old name. Nothing new needs testing. The existing row-loading path should keep producing identical records, and a successful compile confirms no stale references remain.